When a tube has Cq values for some targets but not for the one being reported, the quantification result shows a Cq of 0, which reads like a real measurement. It should show no value (null) instead. Also, rebinding results to the first run's tubes fails outright when no tube sits at a matching position. It should skip that result instead.

In the quantification detail loop, when cqValueByTargetPerTube is not null, the code calls TryGetValue for acquisitionInformation.Target and ignores the boolean it returns. On a miss, currentDetail keeps its default of 0, and that 0 goes straight into CqValue. So a missing Cq looks the same as a measured Cq of zero. The existing comment even describes this behaviour. I'll branch on the result of TryGetValue instead: on a hit, assign the value; on a miss, assign null. This relies on CqValue being nullable, which the else branch for a null dictionary suggests, though I should confirm. It matches what I expect that else branch already does for tubes with no Cq values at all, and I'll update the comment to say so.

Separately, the rebinding step uses First to find the tube at the same Position in Runs[0]. First throws when nothing matches, so the existing `targetTube != null` guard after it can never catch a miss. Switching to FirstOrDefault lets that guard actually skip unmatched results. Tests should cover three cases: a tube with Cq values for other targets only yields a null CqValue, a present target still yields its value, and a result whose position has no tube in the first run is skipped without an exception.